The ALTER statement builders for enum types, databases, tables and materialized views each spell out the same shape by hand: ALTER, object kind, name, clauses, terminator. The copies can drift apart. Every builder should produce that common shape from one place, so that it is written once and the generated SQL stays the same.

Today the enum builder, `Build(AddEnumValueDifference)`, makes a STATEMENT node by listing ALTER, TYPE, the schema-qualified name, ADD VALUE IF NOT EXISTS, the quoted value and `Nodes.Terminator()`. The database rename and set-tablespace builders follow the same pattern. The add-columns builder does it too, and it also carries its own private `Find` and a comma loop. `AlterColumnParts.AlterTable` assembles the ALTER TABLE head itself as well. I want one shared `AlterParts` helper. It takes the keyword for the object kind, the name node and the clause nodes, and supplies ALTER at the front and the terminator at the end.

For the enum, the clause list is just the ADD VALUE tokens. The name passes through `Nodes.Name(schema, name)` exactly as before, so the output should be identical. I will keep `NonTerminalType.STATEMENT` as the outer node. One thing needs care: the helper must put the terminator after the clauses and not leave it to callers, or the statement ends up with no terminator or with two. Tests should compare the rendered SQL for adding an enum value before and after, including the IF NOT EXISTS guard and the string quoting.